The fish script carries throwaway temporaries that add noise and nothing else. The boss-kill path copies a string into a local before passing it on, and the value helpers build a local only to return it. Tidy these so the code reads directly, with behaviour unchanged.

In the boss-kill callback, when `abool` is true, the code copies `astring1` into a local `astring` and then passes that local as the last argument of the `killedBoss` RPC. Strings are immutable and nothing touches the copy, so passing `astring1` directly sends the same value. `plusValue` sets `plus` to 0, overwrites it with `plusGunType(_bulletType)` and returns it. I can return that call outright. `calculateValueKilledFish` stores `fireBullet.gunValue[_BulletType] * fishValue` in `bulletValue` only to return it, so that collapses to a single return. The same kind of tidy-up is happening alongside in the bullet and leaderboard scripts.

I am not reworking anything beyond that. Renaming `astring1` or `abool`, or folding `plusValue` into its caller, would touch call sites and go beyond a no-behaviour cleanup. Nothing here changes evaluation order or side effects, so no edge cases arise. A check should confirm that the `killedBoss` RPC still receives the same string and that killed-fish and plus values match the old results for each gun type.